The test harness can't run the new book tests. A test needs to create PDF files inside the harness's folder before the shelf window opens with a catalog that points at them. Today the catalog can only be passed in at construction. Scripted dialog answers also stall when one answer opens a follow-up dialog, such as a validation message after an empty title. Tests need to open the window later and chain several dialogs in a row.

Right now the Harness constructor saves the catalog only when one is given, and it opens the Bookshelf form only when `open` is true. A test that builds its catalog from files created with `Pdf` (which needs `Folder` to exist first) therefore has no way to open the form afterwards. I'll move the save-and-show sequence into a public `Open(BookCatalog)` and have the constructor call it with `catalog ?? new BookCatalog()`. That also means the constructor writes the catalog file on every opened run, even when no catalog is given. A catalog handed over with `open: false` is no longer saved at construction, so I should check callers that rely on that.

In Dialogs, the timer tick dequeues an answer and runs it right inside the handler. If the answer presses a button that opens another modal, such as the "Введите название." message, that nested modal runs inside the tick. Mono does not tick a timer again while its handler runs, so the next answer never fires and the test hangs. I'll post the answer with BeginInvoke so the handler returns first. The catch is that the same dialog can still be visible on the next tick, before the posted answer has run. Remembering it in `last` and skipping it stops the next queued answer from being used up on it. The J9 test pins this down with five chained answers: it checks that `Seen[1]` and `Seen[3]` hold the validation messages and that no answers are left. Other tests should still pass with single answers.